In the segmented radio group view, the field holding the border width is named mMarginDp. The name is misleading in two ways. The value is in pixels, not dp, because GetDimension already converts from the resource unit. It is also the stroke width of each segment's border, not a margin. The only place it acts as a margin is where it is negated so neighbouring segments overlap. The field should have a name that states what it is and what unit it uses, so later maintainers don't scale it again by density. Behaviour must stay exactly as it is.

The view keeps one integer field, mMarginDp, and fills it in three places. Both constructors read it with Resources.GetDimension on radio_button_stroke_border. InitAttrs reads it with a.GetDimension on the SegmentedGroup_sc_border_width attribute, falling back to that same resource. It is used for two things. It is the stroke width passed to SetStroke on the checked and unchecked GradientDrawables. It is also, negated, the right or bottom margin on each child's layout parameters. The second use depends on the orientation branch. The negative margin makes neighbours overlap by one stroke, so a shared edge shows one border line instead of two.

The problem is only the name. The doc comment above the field already says it holds pixels because GetDimension converts from the resource unit. The "Dp" suffix contradicts that. A reader who trusts the suffix might multiply by DisplayMetrics.Density when passing it to SetStroke or SetMargins, and that would make the border twice as wide on high-density screens. "Margin" is just as misleading. The value's true meaning is the border width. The margin is derived from it, and the comment next to SetMargins already explains it that way.

I'll rename it to mBorderWidthPx. That matches the attribute it comes from, sc_border_width, and the resource radio_button_stroke_border, and the suffix agrees with the doc comment. I thought about splitting it into two fields, one border width and one overlap margin. But the overlap exists only to cancel one stroke, so the two values must stay equal. Two fields would invite them to drift apart. I'll also keep the value as an int. SetStroke takes an int width, SetMargins takes ints, and the cast after GetDimension stays as it is. Switching to GetDimensionPixelSize would change the rounding, so it doesn't belong in a rename.

Every read and write has to move to the new name: the declaration, both constructors, InitAttrs, the two SetMargins calls, and the two SetStroke calls. The field is private, so nothing outside the class can depend on it. The existing doc comment about pixels fits the new name, so it can stay word for word. Other members such as mCornerRadius, mLayoutSelector and the colour fields are unaffected.

The edge cases are the ones the code already has, and none of them change. A zero border gives zero stroke and zero overlap. A fractional dimension is truncated by the int cast in both the constructor path and the attribute path. The attribute's fallback still points at the same dimension resource. There is no new branch or arithmetic.

Since this is purely a rename, the test to guard it is one that checks behaviour is unchanged. I'd inflate the group with a known sc_border_width, in both horizontal and vertical orientation. Then I'd check that each child's right margin (horizontal) or bottom margin (vertical) equals the negative of the pixel value of that dimension. I'd also check that the stroke width on each segment's background drawable is that same pixel value. Run on a high-density configuration, that test would catch any later change that treats the value as dp and scales it again.